The taxpayer registration lookup by djxh does not return the registration record. Its XML response is read into a TaxML that has no place for the registration grid, so the record, including fields such as the legal representative's name (fddbrxm), is lost. Even a response with a single record should come back as exactly one registration entry.

Right now the conversion loads the response XML and takes the first "nsrxxGridlb" element. When that element has exactly one child it sets clone, which probably duplicates a node so the JSON conversion yields an array and not a single object. After deserializing into TaxML it then removes the last item from jmsspjgGrid.jmsspjgGridlb. That approach seems copied from the approval-result grid and is wrong in three ways. It counts the children of one record instead of the records in the grid. It trims a grid the registration response probably never fills, so the object is likely null. And TaxML has no member for the registration grid at all, so the data is dropped.

I'll add a small NsrxxGrid class holding a List<TaxRegistrationVo> named nsrxxGridlb, and put an nsrxxGrid member on TaxML alongside jmsspjgGrid. The field names have to match the XML tags so Newtonsoft maps them. The single-record check then looks at "nsrxxGrid", whose children are the nsrxxGridlb records, and the duplicate gets removed from tm.nsrxxGrid.nsrxxGridlb. A test should send the registration query against the local server with one record and assert that the list holds exactly one entry, with fddbrxm equal to 张三. That catches both a missing grid and a leftover clone.